The check that flags a module as taller than its wall gives wrong answers. A module facing wall 2 (yaw 0) is measured against wall 1's height, and one facing wall 1 (yaw 270) against wall 2's. The heights also don't seem compared in the same unit. Oversized modules should be caught against the wall they actually stand on.

Today GreaterThanWall builds two flags. A module at yaw exactly 0 is tested against StaticDatas.wall1[0], and one at yaw exactly 270 against StaticDatas.wall2[0]. Both use GetTotalHeight(true). But placement puts a module on wall 2 at yaw 0 and turns it to 270 when it moves onto wall 1, so the walls are swapped. The wall sizes are probably stored in millimetres, while GetTotalHeight(true) probably returns a different unit, so the comparison is also off in scale. I still need to confirm what the boolean argument selects.

The fix is to keep the structure and swap the walls: yaw 0 goes with wall2[0] and yaw 270 with wall1[0]. I will call GetTotalHeight(false) so both sides are in millimetres, and update the summary comment to say this. The exact-equality test on eulerAngles.y stays, so any other yaw is still never flagged. Tests should place a module on each wall, one taller than that wall and one shorter, so a swap would fail.